The coin counter on the main menu depends on bare numbers. The coin cap appears as a literal 5 in two places. The display state is a plain 0 or 1 with nothing saying what each value means. The time helper splits seconds into minutes and seconds using variables named num1, num2 and num3. This makes the class hard to read. It also means the threshold can drift out of step with the coin cap kept by the coin state logic. The wanted result is code that reads clearly and names its limits and states, with no change to behaviour.

Today, checkDisplayStatusAndInstantiate and upDateCoinState both compare GameData.GetCoin() against a literal 5. At or above that value the no-coin counter is destroyed and displayCoinCounterStatus is set to 0. Otherwise the status is set to 1 and the counter is created. upDateCoinState only refreshes the texts while the status is not 0. OnCoinCounterDialogPressed also writes 1. Nothing ties the 5 to the cap that CoinState enforces, so a change to the cap in one place would silently break the other.

I will compare against a cap on CoinState rather than keep a local copy of the number, so the rule lives in one place. I need to confirm that CoinState exposes a MAX_COIN, or add one with the value 5. For the display state I will use two named class constants, one for "nothing shown" and one for "counter shown", holding the same 0 and 1. I am choosing constants over an enum because the field is an int and other code may read it; a type change would spread further than this cleanup needs. In getTime I will rename the locals to totalSeconds, minutes and seconds. The division by 60, the modulo and the format string stay exactly as they are.

Behaviour must not change, so the checks stay >=. A test should cover both sides of the cap, at 4 and at 5 coins, and check the resulting status and whether the counter exists. It should check that the menu text stops updating once the status is "none". It should also check that getTime still returns an empty string when no time remains, and that 125 seconds gives "[#2f0202]02:05".